Pressing Vorschau in the report designer for a list such as terminliste.rpx does not give a clean preview today. The list should run with its parameters' default values, with an empty date read as 1900-01-01 the way SQL Server reads it. It should show the list without appointments, with no message box and no test-print fallback.

The designer's Vorschau button, btnPreview, runs the open report from ST_REPORT. A list like terminliste.rpx has date parameters whose defaults are ''. The preview path probably hands those strings on to a .NET date conversion, or validates them, before the query runs. An empty string fails there, so a message box pops up, or the designer falls back to a "Druckprobe" sample. SQL Server itself would accept '' for a date and read it as 1900-01-01. Filtering from that date gives a valid but empty list, and that is what a preview of an unfilled list should be. I will treat an empty date default as 1900-01-01 where the preview builds its parameters, matching SQL Server, rather than asking the user for values or skipping the query. Other default types and real date values should still pass through unchanged.

The test opens the active terminliste.rpx by REP_ID in a ReportDesigner and clicks btnPreview. It catches the modal ReportViewer and reads its text. It asserts that "Terminliste" appears, that "Druckprobe" does not, and that no message boxes were raised.